Button hover highlighting and status bar layout have no test coverage. Nothing checks that a button lights up when the mouse moves over it and goes dark again when the mouse leaves. Nothing checks that a disabled button ignores hits. Nothing checks that the status bar sits across the bottom of the screen with its text centred. I want a test that pins these down so regressions in screen mouse handling or status bar layout are caught.

The test class already exercises other surface items, such as the list box round-trip that compares item rects and the down arrow's screen area. I'm adding one test that builds a BaseScreen with two MyButtons and a StatusBar. It asks GetMouseArea for the item under a faked mouse at (15,15), passes the result to NewMouseLoc, and expects play.IsHighlighted to be true. After ClearExisting it expects IsHighlighted to be false. The "load" button is disabled with SetDisabled(true), and LocInButton(15,65) should return false even though that point lies inside its area. That covers the edge case where the disabled state must suppress hits.

For the status bar, I pin down the layout. Given a 600 height and 800 width, the bar's ScreenAreaValue should be (0,570,800,30). The intent is one line of text plus 10. After SetText, TextLoc should be (340,577), horizontally centred and 7 below the bar's top. These numbers depend on the fake font's measurements, so I'll probably need to check Fakes.Font to make sure the expected values follow from them. Only this test file changes. No production code changes.